The one-argument LoadBy and LoadLike convenience overloads forward a null where-clause to the two-argument version, but each class writes that null differently: cast to string, cast to String, with or without spaces. The forwarding should be written the same plain way everywhere, with query behaviour unchanged.

Today LoadBy(dataObj) and LoadLike(dataObj) in PAYABLE_DIST, and in the other entity classes, simply call their two-argument counterpart with a null second argument. The explicit cast only matters if overload resolution could be ambiguous. For TERRITORY the second parameter is a String appendSqlWhere, and the other classes probably follow the same pattern. So the cast looks like leftover noise, and it varies from class to class. I want to drop it and pass a bare null in every class so the convenience overloads read identically.

The risk is ambiguity. If any class also has another two-parameter LoadBy or LoadLike whose second parameter is a reference or nullable type other than object, a bare null will no longer compile. I need to check each class's overload set before editing, and leave the cast in any class where it is really needed. Where the cast is not needed, the same overload binds as before and the same null reaches it, so results do not change. A clean build of all touched classes is the main check. A test should confirm that LoadBy(obj) and LoadBy(obj, null) return the same rows, and likewise for LoadLike.